Editing a road profile loaded from the drawing currently changes the drawn object directly, so a translation or an inserted vertex is visible in the drawing before anything is saved. `disegna` also just reuses the loaded object's id instead of placing a new object. We want a loaded profile to be a working copy: the drawing keeps the original until `disegna` puts the edited profile in as a new object and returns its new id. Inserting a vertex should place it before the given vertex, or after the last one when no vertex is given. Curve checks should also recognise the road variants of circular and parabolic curves.

Right now `caricaDaId` takes the pointer of the engine object itself. Every later `trasla`, `inserisciVertice` or `setDato` therefore writes into the profile stored under that id. `disegna` only registers the object when `Engine.Disegnato(E)` is false and otherwise returns `E.Id`. So reloading id 40 after an edit returns the edited data, and there is no way to keep the original. `inserisciVertice` inserts after `vert` and puts the new vertex first when `vert` is invalid. That means a vertex can only be appended at the end by passing the last vertex. `hasRaccordo` compares the stored type exactly, so a road-variant circular curve does not count as `RACCORDO_CIRCOLARE`, and plain `RACCORDO` never matches a specific kind.

I'll have `caricaDaId` work on `o.Copia()` and let `Engine.Disegna(E, layer)` create a new object and return its id. I prefer this to keeping the old "register if not drawn" branch. That branch leaves the loaded and drawn identities merged, which is exactly the problem. For `inserisciVertice`, "before vert, else append" covers both cases: inserting at the head means passing the first vertex, and null appends. `hasRaccordo` will accept `RACCORDO` for any curve and will map the circular and parabolic checks onto their road variants as well.

The test needs to pin all of this down. It copies the first vertex iterator, advances it, and inserts a vertex before the second one. It then appends a vertex with null, translates, and checks the full vertex string, including the "R" flags. It then calls `disegna` and asserts the new id differs from 40. It reloads both ids and checks that profile 40's first vertex is still at X 2000, so the translation never touched it. The expected coordinates start at 2000, so the fixture for id 40 probably needs a look to make sure its stations match.